The static factory `listItem_DailyRewards.Instantiate` takes a parameter named just `q` for the reward quantity. That is unclear at call sites and in the signature. Callers can't tell what it means without reading the body. Give it a descriptive name so the API documents itself, with no change in behavior.

Right now `Instantiate` loads the prefab from Resources and then sets `txtQ.text` to "x" followed by `q`. The only place `q` is used is that label, so it is plainly the quantity of the rewarded item. The one-letter name copies the `txtQ` field name, but a parameter in a public static method deserves a self-explanatory name. I'll rename it to `quantity` and update its single use. I'm leaving the `txtQ` field as it is, because renaming a serialized UI reference could break its wiring in the prefab.

Because C# allows named arguments, any caller that passes `q:` explicitly would stop compiling. I should search the project for such calls, although positional calls are probably the norm. Behavior stays identical, so no new test is needed. At most, a check that the quantity label still reads "x" plus the value passed in.